When submitting a new request fails on the server side, the user gets no message. The buttons just come back as if nothing happened. The user should be told the request failed, with the server's status, and keep the entered values so they can resend. A similar silent failure in the form layout load should also be reported.

In the submit handler, _swmClient.ExecuteAsync returns a response, and when _response.IsSuccessful is false the code only stores _response.Content in sError and does nothing else. The finally block restores the buttons, so the user has no way to tell a failed submit from an ignored tap. I'll await a DisplayAlert titled "Sonic Mobile" whose text combines StatusCode and StatusDescription, because those are more dependable than the body, which may be empty. I'm not clearing the entries on this path, since only the success branch should reset the form. The second handler, which probably loads the form layout, has the same silent branch. There I hide the controls with ControlsVisable(false) and show a "LayoutForm Error" alert.

A test should fill in hours and a date, break the server, and tap Submit. It should then assert that the alert reads exactly "Sonic Mobile: Server Error. Status: NotFound-Not Found" and that grdRequests still shows its one existing row.